In the wake-word candidate handling in HeliosWakeWord, the local flag that records whether the recognized text matches "Hey Nova" or "Hey Noah" is named `wakecandidate`, all lowercase. That breaks the camelCase convention used for locals elsewhere and makes it harder to read. It should be renamed to follow the convention, and behaviour and output must stay exactly the same.

Right now the code compares `result.Text` case-insensitively against "Hey Nova" and "Hey Noah" and stores the outcome in a boolean. It then uses that boolean to write the `phrase` field of the candidate JSON that `Emit` sends. The only issue is the variable's name. `wakecandidate` runs two words together in lowercase, while the rest of this block uses camelCase names. So this is purely a readability fix, and renaming it to `wakeCandidate` is all it needs.

The variable is local, and inside the block it is used only in the `Emit` call right after its declaration. I have to update both places together, or the code won't compile. The comparisons stay the same, and so do the invariant-culture formatting of `Confidence`, the base64 PCM payload and the JSON field order. There is nothing new to test for behaviour. Any existing check on the emitted candidate JSON, such as `phrase` being true for "Hey Noah", should still pass unchanged. A clean build will confirm there are no other references to update.